Installing the Vault adapter into a lane and then launching it does not work. The installer writes the adapter executable and its companion hash file under one set of product names, while the code that later finds the newest adapter and its companion file looks for different names. The lookup then fails to find the executable in the newest version folder and throws. The POS session now ships the adapter as "Ixdara.Vault.Adapter.exe", so every lane path should use the Ixdara names for both the adapter and "Ixdara.Vault.Utils2.dll". A freshly installed adapter must then be found and started.

The lane install code builds the version folder name from the timestamp and derives two paths inside it. One is the executable path, which uses "Sektor.Vault.Adapter.exe". The other is the companion file that holds the SHA-1 of the CRC32 text plus the folder name, written as "Sektor.Vault.Utils2.dll". The readers disagree with this. The redirect branch looks for the companion as "Zalledex.Vault.Utils2.dll" beside the adapter. The latest-adapter lookup sorts the version folders, takes the last one and checks for "Zalledex.Vault.Adapter.exe", throwing if it is absent. So a folder created by the installer is probably never accepted by the lookup. The names come in three forms, and I can't tell why they drifted apart. The namespace and the new POS session, whose AdapterFileName is "Ixdara.Vault.Adapter.exe", both use Ixdara, so that is the name everything should converge on.

I'm changing the four literals to the Ixdara names rather than pointing this code at the session's constant. That constant lives in the POS interface library, which references this common library, so referencing it from here would run the dependency the wrong way. I could give the common code its own shared constant for the two file names, and that may be worth doing later. For now, making each literal match is the smallest fix. I'm not adding a fallback to the old names. Probing several names would hide the mismatch rather than remove it.

There are edge cases. The installer skips any folder that already exists, and the lookup only checks the newest folder. A lane that already holds a version folder populated under an older name is therefore not repaired by reinstalling with the same timestamp. How existing lanes are handled still needs a look. I also need to confirm that the build actually produces the adapter and the Utils2 assembly under the Ixdara names. Otherwise the file the session reads from beside its own library will not exist.

A test should install adapter bytes for a lane with a known timestamp. It should then assert three things: the returned latest-adapter path ends in "Ixdara.Vault.Adapter.exe", the file exists, and the companion file appears as "Ixdara.Vault.Utils2.dll" in the same folder. It should also check that the redirect path finds that companion. A second case should show that a newest folder without the executable still throws.